The AFC3000 driver still refers to DDK and symbol types under the old Chromeleon namespaces. Other drivers now use the Mivotor.Torrerix namespaces, so this driver is out of step with them. It needs to compile against the renamed DDK, with driver init and audit reporting working as before.

Right now `Init` takes a fully qualified `Chromeleon.DDK.IDDK`, and the exception handler in the debug-dump setup calls `DDK.AuditMessage` with `Chromeleon.Symbols.AuditLevel.Error`. The DDK types now live under `Mivotor.Torrerix.DDK` and `Mivotor.Torrerix.Symbols`, as the other drivers already reflect. These references are probably what keeps the file from compiling against the renamed assembly. For `Init`, I can use the bare `IDDK` name, which relies on a using directive for the new DDK namespace that I still need to check. For the audit level, I spell out `Mivotor.Torrerix.Symbols.AuditLevel` so it can't be confused with the V2 client `AuditLevel` that editor plug-ins use.

Behaviour shouldn't change. The handler still writes both the message and the stack trace, then sets `m_debugFile` to null. I should search the rest of this project for any remaining `Chromeleon.` references. A build against the new DDK and a check that driver init succeeds would confirm the rename is complete.